Two problems on this form. Opening the generated PDF can throw when the system hands the file to an already-running viewer, because the process is then queried although it never started. Also, after a resize, restoring the refund meter or filed-forms panels from the "MAX" state leaves the splitter at the wrong height. The PDF should open cleanly and both panels should return to their proper baseline.

The PDF block calls objPdfProcess.Start() and ignores its result, then reads HasExited to decide whether to dispose. Start returns false when no new process is started, which can happen when the shell passes the file to a viewer that is already open. Reading HasExited on a process that never started throws InvalidOperationException. I want to gate the check on Start's return value, joining the two in one condition so HasExited is read only when Start returned true. When it returns false the object is simply not disposed here, the same as when the viewer is still running. The existing comment still describes the behaviour, so it can stay.

In the resize handler, the "MAX" branch for cmdRefundMeterMinMax rebuilds mintRefMtrSplitDist by taking 170 off splitFormsSummary.SplitterDistance. The branch for cmdShowPDFMinMax does the same to SplitInstructPreview for mintFiledFormsSplitDist. The baseline is meant to be 457, but the maximized distance is 614 rather than 627, so 170 overshoots by 13. I'll change both subtractions to 157 and update the comment to say 614 gives 457. The non-MAX branches stay as they are. A test should check that a maximized distance of 614 restores to 457 for both splitters, and that opening a PDF when Start returns false does not throw.